SAMPLE_AVERAGE is the only numeric setting here that quietly keeps a hidden fallback of 10 when its key is absent. It should be loaded the same way as RATE_FFT, so that what is stored always reflects the configuration, in both views that read it.

Today the code reads the SAMPLE_AVERAGE string and converts it only when it is non-null. When the key is absent, the field keeps its default of 10, which automatic DC removal averages over. RATE_FFT right above it is converted unconditionally. I am dropping the guard so SAMPLE_AVERAGE follows that same pattern. Convert.ToInt32 returns 0 for a null string instead of throwing, so a missing key now stores 0. A non-numeric value still throws at load time, as it already did. TIMEGRAPH_COUNT stays an unconverted raw string.

The other view loads SAMPLE_AVERAGE the same way, so it gets the same edit. Its comment has to change too: it currently promises the default of 10 survives. The old comment warned that 0 makes DC removal average an empty list for every packet, and that path still needs a look. The configuration files should probably always carry the key. Tests should pin down three cases: a present value is parsed, a missing key yields 0, and malformed text throws.